GUI windows are identified by bare integer literals such as 451 for the arena window. The same number is repeated in the window's setup, in its close handler and in manager code that looks it up. This makes mismatches easy and lookups hard to read. Each window's id should be referenced by a single named definition everywhere.

Right now AthleticsGUI sets gdata.id to 451 in its setup and closes itself with CloseGUI(451) on event type 5. AthleticsTeamManager finds the same window with FindGUI(451) in several message handlers, and it closes the create-team window with 452. The only thing linking these call sites is that the same number is typed in each place. A comment in HordeGoldMountainGUI even has to remind readers that its close id must match the one set in Init. If one literal drifts, FindGUI quietly returns null and the refresh or close is skipped, and nothing flags it.

I am routing every id through named members on a shared GUIDef holder, for example GUI_AthleticsGUI and GUI_AthleticsCreateTeamGUI. I am not having callers hold a reference to the instance, because the managers look windows up by id while the window may or may not be open. Each named value must equal the literal it replaces. I am not changing behaviour here, so the same window that used to answer to 451 still has to answer to GUI_AthleticsGUI. The other GUIs, such as Horde, Recharge, TipsInfo and the question dialog, get the same treatment. A test should check that each constant keeps its old numeric value. It should also check that opening AthleticsGUI and calling FindGUI with GUIDef.GUI_AthleticsGUI returns it.